Pressing Delete in the video data grid clears every selected cell, including cells marked read-only. Delete should leave read-only cells untouched and reset only the editable ones, so that protected values cannot be wiped by an ordinary multi-cell selection.

In the grid's Delete handling, the loop over SelectedCells assigns each cell its DefaultNewRowValue unconditionally. Setting Value in code bypasses the cell's ReadOnly flag, so a locked cell that happens to be in the selection gets reset like any other. The straightforward fix is to check cell.ReadOnly inside the loop and skip those cells, while still resetting the rest. I would rather not abort the whole Delete when a read-only cell is selected, because clearing the editable cells is still what the user asked for. I also update the comment so it states that read-only cells keep their values.

The existing test selects two cells and checks that they are cleared while an unselected cell keeps "z". I extend it with a cell at [1,1] that holds "locked" and is ReadOnly, and I add that cell to the selection. The test then asserts that [0,0] and [1,0] still become null and that "locked" survives.